The configuration wizard's page template builds its whole frame by hand: the title, the status bar, the Back, Next and Cancel buttons, the dialog size and border, and the status text setter. The shared setup project already has a wizard page that does the same thing, so the two copies can drift apart in layout and behaviour. The wizard page should be built on the shared one. It should keep its own window caption, title placement, Cancel-ends-the-wizard behaviour and its own overridable field validation and saving, so that existing wizard pages keep working unchanged.

Right now TemplateNew derives straight from Form. Its constructor creates btnBack, btnNext, btnCancel, title and statusBar. It sets their text, fonts, positions and sizes, fixes the client size at 644 by 432 with a fixed dialog border, no maximize box and centre-screen start, and adds every control to the form. It also defines a write-only status property that sets statusBar's text and refreshes it. All of this is frame work that the shared wizard page probably already does, so I want TemplateNew to derive from Shared.Setup.Forms.TemplateNew and drop its own copy.

The wizard-specific parts still need to live here. I keep the control Name assignments. I keep the title at (17, 20) with size 600 by 40, since that placement may differ from the shared default. The caption stays "App-Galmetra Configuration", and Cancel stays wired to cancel_Click so that Cancel or closing the window still ends the wizard. initFields and saveFields stay virtual here. validateFields is the awkward one. The shared page probably declares a member with the same name, so I declare the local one with new virtual. That way the wizard's pages keep overriding this protected version, and I don't have to change how the base defines its own.

Hiding comes with a cost I need to check. Any code in the shared page that calls its own validateFields will not reach the wizard pages' overrides, so I have to confirm the shared page's navigation doesn't depend on that call. I also need to confirm several things about the shared page. It must expose btnBack, btnNext, btnCancel, title and statusBar, and a status setter, with access that the other wizard pages can still use. Those pages probably reference them directly. It should not hook Cancel itself, or cancel_Click could run twice. Its frame size and button positions should still leave room for the title and the content the pages place.

A test should open a wizard page and check a few things. The three buttons and the status bar should be present and named as before. Setting status should update the status bar text. Cancel should end the wizard. A page's override of validateFields should be the one called when the wizard advances.